Loading an assembly that has two matching types with the same simple name in different namespaces makes the type lookup fail entirely. Both types should be returned, with the list still sorted in a stable order, so that such assemblies can be used.

GetTypes loads the assembly and loops over its types. For each type, it checks type.GetInterface(typeName), and if the interface is found it adds the type to a SortedList keyed by type.Name. SortedList.Add throws on a duplicate key. So if two matching types share a simple name but live in different namespaces, the whole call fails. Keying by type.FullName fixes this, because full names are unique within one assembly. I prefer this to skipping duplicates or catching the exception, since that would quietly drop a type. It also keeps the SortedList and its ordering, which are now by full name rather than simple name. The doc comment needs to say so.

Callers that relied on the old simple-name order may see a different sequence, so that probably needs a look. A test should load an assembly with two same-named implementers in separate namespaces and assert that both come back, in full-name order.